The guide-record manager reads the stored count for each guide step through StorageGuideData.Value and casts it to int on every read, when incrementing buy-gun, strengthen, change-gun, rising-gun, change-clip, medical-kit and vehicle counters, when returning the current step, and when comparing against a minimum. The stored value is meant to be an integer count, so these casts add noise and could hide a narrowing conversion if the field type ever drifts. I want the manager to read the counts directly as integers, with every counter, getter and threshold check behaving exactly as it does today.

Each record method in GuideRecordMgr follows the same shape. It fetches a StorageGuideData entry from guideDataModel by an integer key taken from GuideRecordSaveTypes or from the passed type. If the entry is missing it stores `times` and returns. Otherwise it reads type1.Value with an explicit (int) cast, adds `times`, and writes the sum back with AddLocalData. The getters for the guide step, vehicle trigger and medical-kit use cast the same way and return 0 when the entry is null. The threshold check casts Value and returns false when it is strictly greater than `min`.

Every one of those casts exists because the manager does not trust the declared type of Value. The storage entry is probably being settled as a plain int alongside this work. Once that holds, the casts do nothing at runtime, and they do harm while reading. If someone later widened Value to long or float, a cast would quietly truncate the value. Without the cast, the compiler stops the build at each assignment and return instead. So I drop the (int) on every read of type1.Value and leave the rest alone.

I considered keeping the casts as harmless, or routing every read through one helper that does the conversion. Neither helps. The casts hide type drift, which is the exact risk here. A helper would put one more layer over what is a direct field read. The plain read is the smallest change and keeps each method the same shape as its neighbours. I also keep the (int) casts on the enum keys passed to GetLocalData and AddLocalData. Those convert enum to int and are still needed.

Behaviour must not change, so I will check the edge cases. The null branches stay as they are. A missing entry still gets initialised with `times`, and getters still return 0. The comparison in the threshold method stays strict (`> min`), so a value equal to `min` still falls through to the code after it. Integer addition of `type1Num += times` behaves the same as before, because the operand is an int either way. If Value turns out not to be int, assigning it to `int type1Num` and returning it from int methods will fail to compile. That is the signal I want, rather than a silent conversion.

Outside this class, I still need to look at the StorageGuideData definition and confirm Value is declared as int. I also need to check whatever serialises or loads it, so saved local data still round-trips as integers. Any other caller that casts Value should probably get the same cleanup for consistency. I will search for remaining uses before finishing.

For tests, I want coverage that pins down the unchanged behaviour. Recording a counter for the first time should store `times`. Recording it again should store the sum. The step, vehicle and medical-kit getters should return 0 with no data and the stored count otherwise. The threshold check should return false only when the stored value is greater than `min`, and should not return false at exactly `min`. These tests fail if a conversion ever changes the numbers, and compilation will catch a type mismatch.